A converter needs to clear the messages attached to elements that a transaction deleted. Today nothing on an enumeration of transaction items lists the components of a given type that were removed from an owner of a given type. Each caller has to walk the items itself and weed out repeats. We want a single, reusable way to ask that question, with each removed component reported once.

The transaction item extensions already answer similar questions. A nearby one, for example, reports the changes of owner that put a component of some type into an owner of some type, which the unplaced items palette uses. What is missing is the mirror case for removals. TransactionItem already has AsComponentRemove<TComponent, TOwner>, which I expect returns the removed component or null. So I'll add a generic iterator over IEnumerable<TransactionItem> that calls it on each item, skips nulls, and yields each component the first time it is seen. A HashSet tracks what has been seen. That matters because one transaction can hold several items about the same element, and the converter should not clear its messages twice. Both type parameters are constrained to Element, matching AsComponentRemove.

The iterator is lazy, so the caller sees the transaction state at the time it enumerates. A test should check that only the requested component and owner types come through, that a component removed in two items is yielded once, and that unrelated items produce nothing. The converter that consumes this still needs updating to call it.